Two test classes in the ServerConfig test suite each keep their own private copy of the same helper. It runs a parameterised non-query SQL statement against the scripted test database, and one class also has a variant that targets another catalog. The copies are identical, so any fix or new test class means copying the plumbing again. Tests should be able to run setup and cleanup SQL through the shared database fixture they already use for queries. Behaviour must stay exactly the same: the same catalog by default, and arguments still bound as @P0, @P1 and so on.

Right now this test class has a private Exec method. It creates a SqlConnection using oDb.ConnectionString(ScriptedDatabase.Catalog), builds a SqlCommand, binds each argument by position as "@P" plus its index through AddWithValue, opens the connection and calls ExecuteNonQuery. The tests use it for all their setup and teardown. Examples are SetUpServers deleting and updating SERVER_MST, seeding UPGRADE_LOG, clearing DIAGNOSIS_EXPIRY_DATE, and dropping UPG_TEST, RPT_TEST, RPT_FAIL and WF_TEST. The other test class has the same body split in two: Exec forwards to ExecIn with ScriptedDatabase.Catalog, and ExecIn takes the catalog explicitly.

The problem is duplication, not a defect. Both copies depend only on oDb's connection string, so the logic really belongs to the fixture. The fixture already has a Query method that fills a DataSet using ConnectionString(Catalog). Putting the non-query counterpart next to it means every test class that gets the fixture through IClassFixture can write to the database without its own copy.

I'll add public Exec and ExecIn methods to ScriptedDatabase, modelled on the two-method shape from the other class. Exec forwards to ExecIn with Catalog, and ExecIn builds the connection from ConnectionString(sCatalog). I keep ExecIn public because the other class already has an ExecIn variant, and this keeps an explicit-catalog form available. Its call sites aren't visible to me here, so they still need checking when that class is updated. I considered a static helper or an extension method that takes the connection string, but the fixture already owns Catalog and ConnectionString, and Query already lives there, so an instance method is the most natural fit. I'll keep the parameter naming exactly as @P plus index, since the parameterised call sites' SQL text relies on @P0, @P1 and @P2.

In this class I'll delete the private Exec and rewrite each call as oDb.Exec with unchanged arguments. Those include the multi-statement batch in SetUpServers, which passes the vault and webapi paths, and the satellite insert with its URL and satvault path. The other class gets the same treatment: its private Exec and ExecIn go away and its calls become oDb.Exec. After that, the SqlClient using directive may no longer be needed in either test file. Whether anything else in those files uses SqlConnection still needs a look before I drop it.

On edge cases: a call with no arguments still works because the params array is empty, so no parameters are added. That covers the DROP TABLE and plain UPDATE statements. Batches separated by semicolons still run as a single command, just as before. Boxing behaviour doesn't change: AddWithValue still infers types from the object values, so an int like iId in AddSatellite or the string paths bind as they did. The connection is opened per call and disposed through using, which is the same lifetime as before, and no transaction spans calls. Tests that depend on ordering, such as creating RPT_FAIL before the failing report script, therefore behave the same.

Nothing new needs its own test, since the helper is exercised by nearly every test in both classes. What the existing suite has to confirm is that setup still lands in the intended catalog. For example, the update tests should still find the seeded UPGRADE_LOG row and refuse an older package, and the report tests should still see RPT_TEST return 3 and RPT_FAIL stay empty after rollback. The satellite tests in the other class should keep passing with their parameterised inserts. If any of those changed behaviour, it would mean Catalog and the old ScriptedDatabase.Catalog reference differ, which I don't expect.